The quest screen always reapplies dynamic scroll items for the Daily, Weekly and Normal lists when it refreshes, even in builds where dynamic scrolling is off. That work should happen only when the game-wide dynamic scroll setting is on, so the quest lists behave consistently with that setting.

In StageQuest's refresh path, after the scroll items are refreshed, the code calls ApplyDynamicScrollItem for PlayerData.QuestType.Daily, Weekly and Normal with no condition. Then it goes on to SetAlarm, CheckLock and the canvas sort order. GameDefine.DynamicScrollOn already exists as the switch for this feature, and this stage ignores it. When the feature is off, the quest screen still does dynamic-scroll work.

I'll guard each of the three calls with GameDefine.DynamicScrollOn and leave SetAlarm, CheckLock and the sort-order call running as before. A guard inside ApplyDynamicScrollItem would also work, but a check at each call keeps the change local to this refresh, and other callers probably need a look before the method's own behaviour changes. I still need to check that the lists fill correctly through the non-dynamic path when the flag is off. A test should open the quest stage with the flag on and off and confirm that all three tabs list their quests, and that alarms and locks still update in both cases.